When a price list contains a category or item taller than a whole column, the menu layout never finishes and the application hangs while drawing the sheet or preview. The same happens with a sheet that has no usable column height yet. Such a node should still be placed, even if it overflows the column bottom, so the list always renders. Printing failures are also swallowed silently today. The user should see the error message instead.

The main loop in the layout walks the nodes with an index i. When a category with its first item, or a single item, would pass myMaxY, it does i-- and sets restored, so the node is tried again at the top of the next column or page. That only works if some column can hold it. A node taller than any column, or a column with no height at all, as on a sheet that has not been shown yet, goes back to the same index on every pass and the loop never ends. I plan to keep one int, retried, that records the index last sent on to the next column. It starts at -1. Both overflow checks also require retried != i, so each node is pushed forward once and on the second try is drawn past the bottom instead of bouncing again. Counting retries per column or clamping heights would touch more of the layout. A single remembered index is enough, because the retry always follows right after the push.

A test should run DrawMenu on its own thread against an unshown sheet and assert that it finishes and throws nothing. Separately, the empty catch around printDocument1.Print should pass ex.Message to frmMessage.Error so printing failures are reported.